The log viewer control throws or misbehaves at the edges of its content. Dragging a selection above the top of the view keeps scrolling past the first line. When the log holds fewer lines than fit in the window, the first visible line can go negative. Copying a selection that runs past the last line, or a reversed block selection, can fail. Double-clicking below the last line can index out of range. Clearing the log leaves the horizontal scroll offset behind. The control should stay within valid line and column ranges in all of these cases and should not crash.

Right now the mouse-move handler decrements FFirstVisibleLine and FLastVisibleLine whenever the pointer's Y is below 2 during a drag, with no lower bound. A long drag against the top edge pushes the first visible line negative, and later indexing into FLines breaks. The same happens in the other spot that sets FFirstVisibleLine to linesCount minus FMaxVisibleLines: when there are fewer lines than FMaxVisibleLines, that value is negative. I'll guard the scroll-up so it only moves while FFirstVisibleLine is above 0, and clamp the computed first line to 0. Clamping after the subtraction is simpler than restructuring the branch, and it leaves FLastVisibleLine at linesCount, which is correct.

Copying has two loops that run from start.Y to end.Y and index FLines[i] directly. If the selection end lies past the content, they go out of range, so both loops also need to stop at FLines.Count. In block mode, len is end.X minus start.X, which goes negative when the user drags leftward. Swapping the X coordinates first makes the rectangle well formed. Normalising the Y order is probably handled earlier, since stream mode already assumes start precedes end, but I should check that. In stream mode's single-row case, end.X is clamped to the line length, and that can leave it below start.X when start is past the text. Substring would then throw, so that case should produce an empty string.

The double-click word selection builds FSelectionStart from the click position plus FFirstVisibleLine, then reads FLines[FSelectionStart.Y]. A click on empty space below the last line gives an index at or past the end. I'll bail out with an Invalidate when Y is outside 0 to FLines.Count minus 1. The selection is already set to a collapsed point, so the repaint just clears any highlight.

Clear resets the line counters and FMaxLineWidth but not FFirstVisibleChar. New content would then render scrolled horizontally while the scrollbar is disabled. Resetting FFirstVisibleChar and HorizontalScrollBar.Value to 0 fixes that. Value 0 should be within the scrollbar's range; its Minimum is probably 0, but I should confirm. Tests should cover: dragging above the top with the view already at line 0 leaves FFirstVisibleLine at 0; a short log never yields a negative first line; copying a selection that extends past the last line, and a right-to-left block selection, returns text without throwing; double-clicking below the content does nothing harmful; and after Clear, the first visible column is 0.